When a service built on DebugService runs in debug mode under Mono, log text written from the OnStart thread never reaches the debug window's rich text box. The logging thread stays blocked, so the service appears to hang. Logging from background threads should appear in the debug form on Mono just as it does on .NET, without stalling the service.

Today DebugService captures Dispatcher.CurrentDispatcher on the constructing thread and marshals each log line with _dispatcher.Invoke at normal priority. That Invoke blocks the logging thread until the text has been appended. The form itself runs a WinForms message loop. On .NET that loop happens to pump the WPF dispatcher's queue, but Mono's WinForms loop does not. So the queued action probably never runs, and the thread calling Invoke waits forever. I'll drop the Dispatcher entirely, along with the System.Windows.Threading import, and call _box.Invoke(action) instead. That goes through the control's own WinForms marshalling, which any WinForms loop services. The blocking semantics stay the same, which the existing comment describes.

There is one edge case. Control.Invoke needs the control's handle to exist. OnStart runs on a separate thread that starts before the message loop, so it can log before the handle has been created. Reading _box.Handle right after the initial AppendText calls, and before that thread starts, forces creation on the UI thread. The local variable is otherwise unused. The same-thread branch, which appends directly, still needs a look to confirm it checks InvokeRequired or its equivalent correctly. A test should log from a background thread during OnStart under Mono. It should assert that the text lands in the box and that the logging call returns.